In the account pages, the registration page's event handlers store values in single-letter locals (r, p) that are used only once and carry no meaning. Inline these so the handlers read directly, matching the same cleanup in the other account pages. Behaviour must not change.

Right now the registration submit handler copies result.TheObject into r purely so it can test it for null. GotoLogin and ShowContractPage each build a page into p and then pass p to Navigation.PushAsync. None of these names is reused, so they add noise without helping readability. The login page, the account menu page and another catch block in these account pages have the same kind of throwaway variable, so I am tidying them all in one consistent pass.

This is a pure inlining. The null check on TheObject, which shows the success alert and pops on success and otherwise shows OutMessage.LogicError, stays the same. GotoLogin still pushes a new LoginPage rather than popping, so the stack keeps growing with each switch. I am deliberately leaving that alone because it is a separate concern. I am not adding tests, since behaviour is unchanged. At most I would check that a successful registration still alerts and pops, and that both navigation handlers still push their pages.